The resource manager offers several differently named ways to look up a localized string. In one place it is `getResource(key)`, in another `RM(key)`, and the two-argument form is also called `GetString`. Callers cannot tell from the name which lookup they are getting. The formula-column validation messages in the business layer use `getResource`.

I want one naming convention across the codebase: a plain single-key lookup is called `GetString(key)`, following the usual .NET convention. Every caller should move to it with no change to the message text users see when a formula fails validation.

The formula-column validator in GARRERIA.Base.Business builds `pcMessage` with `String.Format` for each failure path. Those paths are an incorrect formula, a fixed value that already exists, a missing sum, and the general formula message, which comes up in several type-specific branches. Each message pulls its localized middle piece from `pGARRERIAMain.ResourceManager.getResource(...)`, using a constant from `GARRERIABase.GARRERIAResourceKeys`. The column name, the formula text and the trailing values (`lcValorFijo`, `lcTipoDatoColumna`, `lcTipoDatoColumnaFormula`, `lcValorDevolver`) are placed around it.

The problem is naming, not behaviour. The manager exposes the same idea under several names: `getResource` here, `RM` in the time-keeping business code, and `GetString(key, fallback)` in many UI forms. Lowercase `getResource` also breaks the C# casing convention. The direction is for the single-key lookup to be `GetString(key)`, as on the framework's own ResourceManager. So in this file I only swap the method name at each call site. The key constants, the format strings and their placeholder order stay exactly as they are.

The main risk is that `GetString` already exists with two string parameters, meaning key plus fallback text. If I only add a one-argument `GetString` and leave the two-argument one, the name has two meanings, and a reader cannot tell a plain lookup from a lookup with a default. The cleaner route is to move the two-argument form to its own name, `GetLocalizedText(key, fallback)`, and update its callers. Those callers are the PR_ITEM tooltips and month captions, the HR and PR error and info messages, the HR form caption, the wait-dialog texts, the time-keeping MSG_INFO_110 message, the security function combobox, and the "Message." prefix lookup in Base.Systems. `RM("Msg_DataLocked")` becomes `GetString("Msg_DataLocked")`. After that, `GetString(string)` means one thing everywhere.

The same rule applies to every other file. None of the old names (`getResource`, `RM`, or the two-argument `GetString`) can be left behind anywhere. A leftover `getResource` or `RM` would simply fail to compile, which is easy to catch. A leftover two-argument `GetString` is the dangerous case. If the resource manager inherits from or wraps the framework class, a (string, string) call might still bind to some other overload and compile without error. I still need to check how the manager type is declared to rule that out.

One edge case needs a look. I need to confirm that the new single-argument `GetString` returns the same thing `getResource` did when a key is missing. That could be null, an empty string, or the key itself. `String.Format` tolerates a null argument by rendering it empty, so nothing throws either way. The visible message would still change if the missing-key behaviour differs. The keys in this file are named constants and probably all exist in the resource tables, but I should check that, since the constant names are unusual and I cannot tell their origin from the names alone.

A test should drive the validator through each failing branch: an incorrect formula, a fixed value that already exists, the missing-sum case, and the general formula case with both the fixed-value and return-value variants. It should check that `pcMessage` contains the resolved resource text in the expected position, with the column name, formula and trailing values unchanged, and that the method still returns false. A second check should confirm that a key lookup with a fallback still returns the fallback when the key is absent under its new name.